The daily big-box reward popup has two faults. Clicking Claim again during the second before the popup closes grants the coins again, so the reward is paid twice. And when the only character locked for reward is the first one, the popup shows just the coins and leaves the character out. The reward should be paid exactly once and always show its unlock.

Right now the Claim handler in DailyRewardBigboxPopup plays the click tone, adds rewardCoinCount to the profile's CoinCount and starts the effects. It destroys the popup only a second later, so the effects have time to play. Nothing stops a second click in that window, and each click adds the coins again. I could keep a claimed flag and return early, but disabling cliamButton at the moment of the click is simpler and keeps the one-second delay. The test should click twice and still expect 800 coins, with the unlocks and the "Claim" object as they are now.

The second fault is in the two-item layout. There, exactly one of the player and gun ids is set, and an unset id is -1. My guess is that the check treats any id that is not positive as unset, so player index 0 gets dropped. I still need to check that test. A new test case should lock only playerInfoArray[0] with forReward, call Init(5), and expect the coin and player transforms shown but not the gun one.